The search files view model has small bits of noise: an explicit cast when publishing the current folder on the folder explore event, and a throwaway local when pushing a matching file into the search results. I want these tidied so the code reads more plainly. Publishing and search results must behave exactly as they do now.

When the current folder is null or is the root, the navigation code publishes null on FolderExploreEvent; otherwise it publishes CurrentFolderInfo with a cast to FolderInfo. In the conditional, null takes the type of the other branch, so the cast is probably redundant as long as CurrentFolderInfo is already typed as FolderInfo or something the event payload accepts. I still need to confirm the property's declared type before dropping the cast. If it is a subtype, the conditional's type changes but still converts implicitly to the publish parameter. The null-or-root rule stays the same, so subscribers still get null for the top level.

In the search loop, a match builds a FileInfo named item2, with its Parent set to a FolderInfo for the directory, and then pushes it onto _searchresult. I plan to build the object directly in the Push call, with the same initializer values, and leave the _foundFiles increment as it is. Tests should confirm that navigating up from a non-root folder still publishes that folder, and that search results keep the same path, caption, size, date and parent.